Mouse event checks compare the event source against the EventKind members akg, akh and akj. The names say nothing, so a reader cannot tell a press from a release or a move without looking elsewhere. That makes the drag and drop handling hard to follow and easy to get wrong. The three kinds should carry names that say what they are, and every comparison across the visualisation code should read by those names, with no change in behaviour.

In this handler the event source decides which branch runs. The akg branch does the press work, including clearing State.IsDropPending in some paths. The akh branch copies the event into releaseEvent and handles the release. The akj branch runs only when State.HitTarget is set: it calls ResetFlags and sets State.DragActive, so it is the move that starts a drag. Other sites agree with that reading. The touch-to-mouse path sets Source to akg, akj and akh for Index 1, 2 and 3, and the fake up event is built with akh. So akg is MouseDown, akh is MouseUp and akj is MouseMove.

I rename the members themselves instead of adding comments or local aliases. That way every file that compares or assigns an event kind becomes readable in one step, and the compiler catches any use I miss. I have to update every file that uses these members, including the text editor's shift-select logic and the touch helpers. I leave akm and akn alone because their meaning is less clear to me. The values stay the same, so behaviour should not change. The existing drag tests should pass unchanged, and I would add one that checks press, move with a hit target, then release.